The wall graph code is hard to read and risky to tune. In `FindMatchingWallLineSide`, names like `edge1pt1` suggest points when they actually hold the two line sides of each wall. The thickness offset vector has a cryptic name. The same 0.001 tolerance is written out as a bare literal in more than one place, so it cannot be changed consistently. I want clearer names and one shared tolerance, with exactly the same behaviour: same intersections, same junction matching, same edges created. It is part of a wider naming cleanup across the codebase.

Today `WallGraph` hard-codes `.001f` in at least two spots. One is the `IsectRays` call that intersects the cutter's look ray with each candidate edge. The other is `GetJunctionPoint`, which uses `Utils.AlmostEqual` to decide whether two endpoints count as the same junction. Both are the same idea, a roughly one-millimetre tolerance in world units. Nothing in the code ties them together, so someone who tightens one could easily miss the other. I'll route both through a single named tolerance, `mmEps`. Its value has to stay exactly 0.001 so no intersection or junction decision shifts. I still need to check whether the class already has such a constant before adding one, and make it usable from the static `GetJunctionPoint`.

The bigger readability problem is in `FindMatchingWallLineSide`. It reads `wall1.lineSide[WallLine.FIRST]` and `[WallLine.OPPOSITE]` into `edge1pt1` and `edge1pt2`, and does the same for wall2. Those values are lines, not points. They get passed to `GetClosestEndWithJunction`, `LineBase.GetPoint`, `LineBase.GetDirection` and `LineIntersectionPoint`. The "pt" suffix makes the two success branches hard to check. In one branch the first sides are intersected with each other. In the other the sides are crossed, so wall1's first side meets wall2's opposite side and the reverse. I'll rename them `wall1Side`, `wall1Opposite`, `wall2Side` and `wall2Opposite`, so the crossing reads plainly.

I'm leaving the `edge1lineENDEdge1`-style names alone for now. Renaming them well would need a closer look at what `GetClosestEndWithJunction` returns. The same goes for the unused `A`, `AD`, `B` and `BD` locals. Removing them is a separate decision from a pure rename.

In the cached-line block, `tmpTCKVctr` is the edge normal scaled by `TMP_THICKNESS`. It is added to and subtracted from the start and end points to get the four corners a, b, c and d. `thicknessOffset` says exactly that. `CreateEdge` also holds a temporary `lineObj` that is used once, so I'll pass `EdgeXZLine.Create` straight into `edges.Add`. The order of evaluation and the object added stay the same.

The risk here is purely mechanical. Every use of an old name has to be replaced consistently. The wall1/wall2 pairings in both `LineIntersectionPoint` branches must keep their current pairing, and the `Debug.Log` messages stay as they are. The related renames in other files follow the same pattern. In `BayWindow3DBuilder`, `quarter` becomes `halfHeight` and `countMinusOne` becomes `panelCount`. In `Wall`, `fromVec` becomes `fromWall`. There are also the `CameraController` locals and the `MovingRoomWall` tolerance using `eps`. I'll make sure none of those renames changes arithmetic or loop bounds either.

Since the behaviour should be unchanged, a test should pin down current outputs. On a small fixture graph I'd capture the junction points and the pt1/pt2 results from `FindMatchingWallLineSide` before and after, covering both branches. I'd also cover endpoints that sit just inside and just outside the 0.001 tolerance in `GetJunctionPoint`, and confirm the ray intersections in the edge-cutting loop still land on the same edges.